The sort-and-mark numbering tests check which marks get calculated, but nothing checks that those marks actually end up in the browser grid. After numbering, each type's row should show its new value in the mark column, replacing whatever was there, and the result should list each family whose types were renumbered. The saved sort-and-mark configurations, which are kept per category, also need test coverage. That coverage should reuse the same sample library, mark parameter and numbering setup, so all of these tests describe one scenario instead of several drifting copies.

Right now SortMarkNumberingTests keeps its whole fixture private: the Width, Level, Floor and Mark parameter definitions, Library() with its two door families, SortNumber() and Configuration(). Its tests stop at the calculated marks, read through the Marks helper. That proves the numbering logic but leaves out the step users actually see, which is MarkSetter.WriteCalculatedMarks pushing those marks into the DataGridView. If that step mismatches rows or skips a column, none of the current tests would notice.

I also want a separate test class for the per-category saved configurations. It should save a configuration through the repository manager, load it back, renumber with it, and check that only the same mark parameter offers it. That test needs the same library, the same Mark and Width parameters, and the same Configuration and SortNumber builders. I could copy them, but two copies of the sample families would drift. Since both classes sit in the same test assembly, I'll change Width, Mark, Library(), SortNumber() and Configuration() from private to internal. Internal is enough for that and keeps them out of any public surface. Level, Floor and Value stay private because nothing outside needs them.

For the new grid test I'll build a plain WinForms DataGridView with AllowUserToAddRows turned off. Otherwise the trailing placeholder row would show up in the row enumeration and break the expected sequence. The grid gets two columns. The first is keyed by SBGlobalConstants.ColumnName_AGAoType and holds the oType object itself. The second is named after Mark.ParameterName. Each type from the library becomes a row with the placeholder value "old", so the assertion shows that values are overwritten and not merely filled in. MarkSetter probably finds rows by the oType in that type column, but I still need to check exactly how it matches them and whether it needs anything besides DataGridView and ProgressDialogService. SilentProgress should be enough for the progress dialog.

The marks come from LibraryFamiliesRenumberer with Configuration(SortNumber("D")) and an empty filter list. The configuration sorts by Width. The rows are A 900, A 800, B 900 and B 1000, so the grid should read D2, D1, D2, D3 in row order. This also covers the edge case where two types in different families share a width and should share a mark. The second assertion checks that result.RenumberedFamilies names Door A and Door B, one entry per family in that order, even though each family has two types.

Elsewhere, SBSortMarkConfiguration.GetConfigurationsFolder now resolves its root through ApplicationData.GetFolderPath with the product and sub-product resources instead of ApplicationData.FolderPath. The configurations test depends on that folder. It should use a unique category name so repeated runs don't collide, and it should delete the folder in a finally block. It should pin the padded marks from a saved "D-" configuration with three spaces. It should also check that a manager built for the Width parameter starts empty, with no selected file.

The grid test should lock down three things: the exact per-row mark values after writing, that stale values are replaced, and the family list in the result. Keeping the expected values literal instead of computing them makes a regression in either the numbering or the writing show up directly.